The PowerPoint add-in's ribbon never keeps hold of the ribbon PowerPoint shows. It also does not follow the presentations being opened or brought to the front, so the PDF options it shows can go stale. Several ribbon commands also no longer build against the shared libraries: choosing a template, saving a presentation as a template, and connecting to the database. The ribbon should load, track the presentation in front, and compile again, in line with the Word and Excel add-ins.

The ribbon class already has OnAfterPresentationOpen, which calls RefreshPdfOptions for the presentation. It also references OnWindowActivate. Nothing ever stores the RibbonUI in Current, and nothing hooks those handlers to the application. I am adding a Ribbon_Load handler that does both of those things, reaching the application through Globals.ThisAddIn.Application. I register in the load event, not in a constructor, because that is the first moment the ribbon UI exists. Word and Excel now do the same thing with DocumentChange and WorkbookActivate. PowerPoint needs two events, not one. Opening a presentation and switching windows are separate cases, and both can change which presentation's PDF settings should be shown. The ribbon designer probably still has to point its Load event at Ribbon_Load, and I need to check that OnWindowActivate has the signature the event expects.

The other edits follow signature changes elsewhere. FormDocumentTemplateSelect now takes an int, so I pass the ApplicationType cast to int. The Word and Excel callers are changing the same way. The presentation-properties clearing is now a static call on OfficeField and is no longer an extension method. SelectConnectionStringAndConnectToDatabase is called positionally with false and true; I should confirm that the second parameter is the suggestOpenDatabase flag. A test should check that a newly opened presentation, and a switch between two open ones, each refresh the PDF checkboxes from that presentation's own settings.